Callers have to call the strong-name helpers in this security class as plain static methods. They cannot write `someAssembly.GetStrongName(out name)`, `publicKey.IsKnownKey()` or `publicKey.IsSaveKey()`. We want these three helpers usable directly on an `Assembly` or a public-key byte array. Their results must not change, and the class should stop depending on the `IxvoTia.OfficeKit.Extension` namespace.

Right now `GetStrongName(Assembly, out AssemblyName)` fills in the name even when no strong name is found. `IsKnownKey(byte[])` and `IsSaveKey(byte[])` each compare against the known keys. All three take their subject as an ordinary first parameter. The file also imports `IxvoTia.OfficeKit.Extension`, which probably only served to reach extension-style helpers. I want to turn these three into extension methods by marking the first parameter with `this`. That keeps every existing static call compiling and gives callers the fluent form at the same time. Writing separate wrapper methods somewhere else would mean two places with the same logic. The `string` overloads of `IsKnownKey` and `IsSaveKey` stay as they are, because a string receiver would pollute every string in scope. Once the import is unused, I drop it.

Several things still need a look. The class must be a static, non-generic top-level class for this to compile. The `Extension` namespace may hold extension methods with the same names, and any file importing both would then hit an ambiguity. I also have to think about null receivers. An extension call on null does not fail at the call site, so `IsSaveKey` keeps returning false for null, and `IsKnownKey` still throws from the blob constructor. Tests should check that the static and extension forms return the same results, and should pin down both null behaviours.